The time-range, topic-level, topic-name and trace-level filter wrappers only offer get_/set_ method pairs. Our viewer code and the new filter tests use property syntax instead: mode, abs_time_start, abs_time_stop, rel_time_start_ms, rel_time_stop_ms, topic_levels, topic_names and trace_level. The viewer also uses its own names for the time-range modes, such as eFilterModeRelativeFromUTC, and none of this compiles against the wrappers today. Please expose these settings as readable and writable properties and accept the viewer's mode names. Existing mode values and their numbering toward the native side must stay the same.

Today LogFilterOnTimeRange has separate methods for each setting. get_mode and set_mode are one pair. get_abs_time_start and get_abs_time_stop return MessageTimestamp wrappers that own their native object, and matching setters take one. get_rel_time_start_ms and get_rel_time_stop_ms, with their setters, work on uint milliseconds. LogFilterOnTraceLevel has get_trace_level and set_trace_level. LogFilterOnTopicLevel and LogFilterOnTopicName expose set_topic_levels and set_topic_names only as plain methods. Callers that write filter.mode = ... or filter.trace_level fail to build.

I cannot simply add properties next to the methods. In C#, a property named mode reserves the accessor names get_mode and set_mode, so a method with that parameterless getter signature would clash. The get_/set_ methods therefore go, and their bodies move into the get and set accessors unchanged. Each accessor keeps the same PINVOKE call and the same SWIGPendingException check, and the setter argument becomes value.

For the topic filters, the getter builds a fresh vector and fills it through get_topic_levels(ret) or get_topic_names(ret). Those fill-in methods take an argument, so they overload rather than collide with the accessor. I still need to confirm they exist with exactly that signature. Each read returns a new copy, so changing the returned vector does not change the filter. Only assigning the property does.

Ownership must not shift. The abs_time getters still wrap the native result with ownership, so the caller disposes what it reads, and a property makes it easy to forget that. The setters still pass only MessageTimestamp.getCPtr(value), so the caller's wrapper stays the owner. I keep the existing doc comments as inline comments inside the setters. The mode getter still casts the native int straight to EMode, so a native value outside 0 to 3 still comes back as an undeclared enum value rather than an error.

The viewer's names go into EMode as aliases placed after eMode_DatelessLocalTime, each with an explicit value equal to an existing member. eFilterModeOutsideRange maps to eMode_Absolute, eFilterModeRelativeFromUTC to eMode_DatelessUniveralTime, eFilterModeRelativeFromLogLocal to eMode_DatelessCreatorTime, and eFilterModeRelativeFromMyLocal to eMode_DatelessLocalTime. INCLUDE is also set to eMode_Absolute; why that name is used is unclear to me, but the viewer probably relies on it. Because every alias has an explicit value, the declared members keep ordinals 0 through 3 and the int passed to native code does not change. One side effect: several names now share a value, so ToString on a mode may print any of them, and a switch cannot list two aliases of the same value. Any place that formats or switches on EMode probably needs a look. Any other callers of the removed get_/set_ methods across the project also have to move to property syntax.

Tests should pin down these points. Each property round-trips: mode, both relative millisecond values, trace_level, and both absolute timestamps compared after reading back. Each alias equals its matching member, and the four original members still cast to 0 through 3. Setting topic_names or topic_levels and reading them back gives the same contents, and changing the returned copy leaves the filter unchanged. The filter tests also drive FilteredReader through source and filter properties, which exercises the property style end to end.